When a fish sample's length-class counts stay non-zero up to the final length class, the totals built from them come out wrong: the interval that reaches the last class is not recorded the way it should be. The totals must cover every length class, including intervals that end there.

The loop walks arraySum by curMaxLangdklass and keeps a run open while the count stays the same. It closes a run when antal differs from the current value, and it also forces a close at the last index. That forced close uses the same closing logic as a value change, so it is probably written for the boundary before the current index. The last class then either gets cut off, or, if the value changes exactly at the last index, the new run that opens there is never written out. Either way a target interval such as 28–30 in the test data loses its end.

I'll drop the last-index condition from the loop so a run closes only on a value change. After the loop, any run still open is closed explicitly with MaxKlass set to arraySum.Length - 1, MinKlass set to prevMaxLangdklass, and Antal set to antal, which by then holds the last value. I prefer this to adding a special branch inside the loop, because the in-loop close is meant for the previous index. I'll extend the Init test with a third malbild, (28, 30, 2), and expect it to appear in the totals next to the existing intervals. That test assumes 30 is the last length class, which I still need to confirm.